For patients whose speech setting hides some difficulty levels, the VISP level selection screen misbehaves. A Korean patient, for example, should not see levels 5 and 6. Once a level is hidden, the buttons after it are handled as if they sat at other positions. Their lock state and text may come out wrong or fail to build, and clicking one can check or shake the wrong button. The screen should build cleanly with the hidden levels left out, and it should show each remaining button's own lock state. Clicking level 7 should start level 7.

Setup loops over level index i and skips the difficulties that HA.StartupInfos.DifficultiesToHide returns for the patient's speech. It only appends to levelButtons, padLocks and levelTexts for the levels it shows, so those lists hold fewer entries than there are levels. Yet the loop then indexes levelTexts[i] and padLocks[i], and stores i in btnToPreselectIdx. OnLevelButtonClicked receives a level index too and uses it directly on padLocks and levelButtons. After a hidden level, i and the list position drift apart. That gives either an index past the end or the lock state of a different button.

Inside the loop I already have levelTextMesh and padlockText for the current button, so I set them active directly and no longer reach through the lists. For preselection I store the position of the newest list entry, levelButtons.Count - 1, and not i. The click handler still receives the level number, because the test expects that to start the matching level. So I keep a parallel buttonLevels list that records which level each list entry belongs to. I use IndexOf to map the level back to its list position. I prefer this over shifting the level number itself, because whatever runs after the lock check still needs the real level.

Edge cases: if IndexOf finds nothing, the lock check is skipped rather than indexing -1. If no button is active, nothing should be preselected. So the SelectButton call in setup and the JumpButton call in the coroutine only run when btnToPreselectIdx >= 0. That guard only helps if btnToPreselectIdx starts out negative before the loop. I still need to check where it is reset, and make it -1 if it is not. Any other place that indexes these lists by level number also needs a look.

A test should pin the Korean case with all levels open. After a therapist sets the patient's speech on the edit screen, the screen shows buttons 4 and 8 and no Level5. Clicking Level7 and finishing the instructions shows "100 / Level 7" in the score text.